On this wizard page for picking a SQL Server and sign-in, Next can be enabled even when the server list is empty. It only checks for a typed login or Windows sign-in. The user can then go on with no server selected. The warehouse existence check also passes whatever text is in the server box, not the instance the user actually picked. Next should stay disabled until at least one server is listed. The duplicate-warehouse check should use the full name of the selected server instance.

Right now two of the places that set the wizard buttons pass the same condition for Next: a non-empty `leLogin.Text` or a checked `rbWMA`. In `leLogin_TextChanged` it is a non-empty login or password. Nothing looks at `cbServers`. On first show the page checks `rbWMA`, so Next is enabled at once, even if server enumeration found nothing. When moving forward, `IsExistWareHouse` gets `cbServers.Text`. That is only the display text of the combo, which may not match the instance's full name.

I'll add `cbServers.Items.Count > 0 &&` in front of the existing condition at all three `UpdateWizardButtons` calls. That covers the repeat show, the first show and the login text handler, and keeps their current login logic unchanged. Checking `SelectedItem != null` instead might seem tighter, but the count is simpler and matches how the list is probably filled. For the existence check I'll cast `cbServers.SelectedItem` to `SQLServerInstanceInfo` and pass its `FullName`. This assumes the items are of that type. If the list has items but nothing is selected, the cast yields null and `FullName` would throw. I should confirm the combo always has a selection when it is populated. Other handlers, such as the password or radio-button ones, may also set Next, and they need a look to see whether they should use the same server condition.

A test should pin down three things. With an empty server list, Next stays disabled even with Windows sign-in and after typing a login. With at least one server, the old behaviour returns. The warehouse check receives the selected instance's `FullName`.